The view models that build the historical exam chart use throwaway local names. In one loop the freshly built exam is called `tmp`. A sibling view model calls it `exxx` and then copies it into a second alias, `temp`. Chart code nearby also uses `num` and `temp` for a label count and a selected exam. These names hide what the code is doing and make the spleen-reassignment and series-filtering logic harder to review. The behaviour should stay exactly the same, but each value should carry a name that says what it is.

In this file the loop walks the patient's historical exams ordered by date. For each one it builds a `HistoricalExamViewModel` into a local called `tmp`. For a `WaistSpleenExam` it zeroes `CAPMedian`, moves `StiffnessMedian` into `SpleenStiffnessMedian`, and zeroes the liver value. It then adds the object to `HistoricalExams` and to whichever of `Y1AxisData`, `Y2AxisData` and `Y3AxisData` have a non-zero median. Nothing is wrong with the behaviour. The name `tmp` just tells the reader nothing, even though the object is the chart point that the series hold.

I am renaming it to `historicalExam` and using the same name in the parallel loop of the other view model, so both read alike. There, `temp` is only a second reference to the same instance as `exxx`. Adding `exxx` to `HistoricalExams` while mutating and filtering through `temp` is equivalent, but it reads as if two objects existed. I am folding both into one variable rather than keeping the alias. In the chart view model, `num` becomes `labelCount` in `CalculateMaxSize`, and `temp` becomes `selectedHistoricalExam` in `CalculateSelection`, for the same reason.

This is a pure rename. The comparisons against zero, the exam-type checks and the order in which objects are added all stay as they are. A test should still confirm that a spleen exam lands only in `Y3AxisData` with its stiffness moved over. It should also confirm that zero medians stay out of every series, and that `MaxSize` still has `MinSize` as its floor.